The API service classes are full of a pattern where a request result is awaited into a local variable and then returned on the next line. This adds noise without doing anything. The request methods should return the awaited call directly, so the service layer reads more cleanly and behaves exactly as before.

In LoginAPIService, both Login and GetFamily await requestService.PostAsync or GetAsync, store the value in `data`, and immediately return it. The temporary holds no meaning: there are no checks, logging or transforms between the await and the return. The same shape repeats across the other services: payment, invoices, medication, family, requested services and doctor. GetDoctor even has a null check that returns null when the data is null, which is a no-op. I'll collapse each of these into a single `return await ...`.

I'm keeping the `await` rather than returning the task directly. That keeps the async methods' exception and stack-trace behaviour unchanged, and for ReadRequetsedServices it keeps the List-to-IEnumerable<BaseModel> conversion working as it does now. URLs, tokens and type arguments stay exactly the same. Existing tests of these services should still pass untouched. At most, a test could check that a null or failed response from requestService still reaches the caller unchanged.